Study IDs come out wrong when the program runs on a platform whose path separator is not a backslash. The ID should be taken from the file name after the platform's own directory separator, so that cross-platform runs produce clean study IDs instead of IDs that keep the whole path.

Inside the loop over filenames, each study ID is made by finding the last backslash and taking the text after it, minus the final four characters. The comments state the same rule, and they assume a four-character extension that includes the dot. On Unix-like systems paths use forward slashes, so LastIndexOf(@"\") returns -1. The code then falls into the no-backslash branch and adds the whole path minus four characters to studylist. That gives IDs like "/data/d/A01" instead of "A01". The fix is to search for Path.DirectorySeparatorChar so each platform uses its own separator. I also update the comments to say "separator" rather than "backslash".

One edge case remains. Path.AltDirectorySeparatorChar is not considered, so a Windows path written with forward slashes would still give the wrong result. Path.GetFileNameWithoutExtension would handle both separators and any extension length, but it would change the four-character rule. I am leaving that rule alone in this change. A test should check that a native path on each OS yields "A01", and that a bare "A01.xyz" still yields "A01".